The game allows several illegal chess moves. A king can castle while in check or through an attacked square. It can capture an enemy neighbour that another enemy piece defends. When in check, a block or capture is checked only against the piece giving check, so a move that opens a second attacker is allowed. Non-pawn pieces seem to get pawn-style diagonal attacks. A piece that captures on the black corner square can also be replaced there after the adjacent knight moves. Move legality should follow the standard rules so games stay correct.

Today the castling conditions look only at the king and rook flags and at empty squares between them. Nothing asks whether the king is in check or whether the squares it crosses are attacked. The check state is already there: P holds the checking piece, and pozitiisah is the attacked-square map that the last pozitieSah run left. So for both colours and both directions I will require P to be null and pozitiisah to be false on the first two squares toward the rook. I will not rerun the attack scan from inside the castling test. The map from the last pozitieSah is the one the rest of the move code already trusts.

dacaesahpotmutaasta has the deeper problem. For a non-king piece, the trial move puts p on the target and then asks only P.MutarePosibila() whether the king is still hit. Landing on P's square is always kept. That misses a second attacker, and it misses a pinned piece that captures the checker and so opens a line to the king. The code already has the correct general tool: place the piece, run pozitieSah, read pozitiisah at the king's square. I will use that for every target, captures included. The function already saves P in sahul because the king trials rerun pozitieSah. Now every trial does, so that comment widens, and P still has to be restored at the end.

The king trials in that function judge most directions by P!=null after pozitieSah, but the x-1 side already reads pozitiisah at the trial square. P probably tracks the king's recorded position rather than the square being tried, so it can give the wrong answer. I will make every direction read pozitiisah at its own target, like the side that already works.

A separate gap: pozitiisah never marks squares that enemy pieces stand on, so a defended enemy neighbour looks free to take. At the end of the routine that fills matricepat, I will lift the king off its square. Then, for each in-bounds neighbour holding an enemy piece, I put the own king object (REGEALB or REGENEGRU, by jucator) there and run pozitieSah. matricepat at that square takes the value of pozitiisah there. I restore the piece each time, then restore the king and rerun pozitieSah so the map matches the real board again. Lifting the king matters: otherwise it blocks a slider that defends through its old square.

In pozitieSah, the branches that mark diagonal attacks pick by colour only, so any piece of that colour that reaches them seems to get pawn-style diagonals. I will also require the piece to be a Pion in both branches. This needs a look, because wrong extra marks would throw off every check above.

The calprost block puts piesap07 back on 0,7 without checking that the square is empty or that the piece is still there. A piece that has since captured on 0,7 can then be overwritten. I will guard it with piesele[0,7]==null and piesap07 non-null with CurentX 0 and CurentY 7.

Tests should cover these cases. A king in check, or crossing an attacked square, gets no castling move, but still castles on a side that is clear. A king cannot take a defended neighbour but can take an undefended one. A block that leaves a second attacker on the king is refused. A piece that takes the black corner keeps its square after the neighbouring knight moves. The king-only draw test may also need its positions checked, since the king moves now use a different check.